The message processing method in MqttMessageProcessingServices copies the incoming mqttMessage into a local workMessage that is never changed, then uses that alias in the heartbeat, alert and fallback branches. Readers are left wondering whether the message is supposed to be transformed first. Please remove the alias so every branch visibly works on the original message, with no change in behavior.

Today the method checks that VehicleId is not "0" and that PayloadJson is not empty. It then assigns mqttMessage to workMessage and dispatches on IsHeartbeat, IsAlert and IsCctvUploadMessage, with a final else that calls SaveMessageAsync. The heartbeat branch builds an MTMqttHeartbeat from workMessage, the alert branch builds an MTMqttAlert from it, and the fallback saves it. The type checks themselves already use mqttMessage, so the code reads one name for the checks and another for the work. workMessage is a plain reference copy that is never reassigned, so both names always point to the same object.

I'll delete the local and pass mqttMessage directly in those three places. The other option, keeping workMessage and using it for the checks too, keeps a name that implies a transformation which never happens. The CCTV branch needs a look to confirm it has no reference to workMessage, otherwise the build breaks. Behavior does not change, so existing tests for heartbeat upserts, alert upserts and the save fallback should still pass. They should keep confirming that each branch receives the message as passed in.